The log writer names its local path variable `file_initiate`, which tells a reader nothing about what it holds. Together with similar unclear names in the config readers, this makes the code harder to follow. The variable should have a name that states it is the log file's path, with behaviour unchanged.

The Log setup makes sure a "data" folder exists, then builds a relative path that starts with "data\\". It appends the given FileName, or a timestamp in yyyy-MM-dd-HH-mm-ss form plus ".txt" when FileName is "empty". It then opens that path with a StreamWriter in append mode. The name `file_initiate` hides that the string is a path, so I am renaming it to `file_path`. That name says what the string is and reads naturally where it is passed to the StreamWriter. I am not extracting a helper or changing how the name is built, because the goal is readability only.

The same cleanup goes through the config readers. Reused variables like `strLeft`, `strcmt` and `keyvalue` become `strRight`, `uncommented`, `key` and `value`, and the unused exception variable is dropped. This is a pure rename, so a test only needs to confirm unchanged behaviour. With FileName "empty", the log should land under data with a timestamp name. With a given name, an existing file should be appended to, not overwritten.